The declaration header closures for queries, XML ports, table relations and field-list properties have fallen out of step with the rest of the UI code. They still apply styling through the old skin call name, while the surrounding code has moved to a single skin-application name. Each header also assembles its own separator run by hand. Two closures lack the fields or constructor they depend on. The headers should build cleanly against the current skin API, and every declaration header should show the same separator, so the query and XML port views look consistent.

Each header closure here, such as QueryDataItemHeader, QueryColumnHeader, QueryFilterHeader and the XmlPort ones, builds a TextContentContainer. It creates a Run for the identifier and styles it with Typex_UI_Skin.ApplyStyle and HeaderElement.Identifier. It then attaches the declaration context menu (XmlPortFieldAttributeHeader skips this step), sets BaselineAlignment to Center and appends the run to the text block. Where a second part follows, it makes an empty Run, styles it as MiscElement.Separator, and appends it before the referenced field or object. TableRelationHeader styles its dot as CodeKind.Operator, and FieldListPropertyHeader styles its commas as CodeKind.Delimiter.

The skin entry point is being unified under one name, ApplySkin. Neighbouring code is moving the same way: setRunSkin calls become ApplySkin, and helpers like lkg become AppendCode. This file still calls ApplyStyle everywhere, so I rename each call to ApplySkin and leave the arguments alone. The identifier, operator and delimiter kinds stay exactly as they are. The dot in a table relation must still read as an operator, so Table.Field keeps its look.

For the separators, I don't want four closures each rebuilding the same empty run with the same style. I could keep the inline pattern and just rename the call, but then the declaration headers would still drift apart whenever one of them is edited. Instead I'll get the separator from UIHelper.DeclarationHeaderSeparator(), one shared source for the header separator. Each caller still sets BaselineAlignment.Center and appends the run itself, so the layout code around it doesn't change. In QueryColumnHeader the separator stays inside the fieldOpt != null branch. A column with no field must still show only its name, with no trailing separator.

Two closures need structural fixes. QueryDataItemHeader reads @this.globalDeclRef and this0.contents, but this part of the partial class declares no fields. I'll declare the view model field @this and the FSharpRef this0 here. QueryDataItemHeaderBuilder carries the same pair without a body, and I should check that no other part of QueryDataItemHeader also declares them, or the build will hit duplicate members. FieldListPropertyFieldRun has the @this field but no way to set it at construction. I'll give it an internal constructor that takes the FieldListPropertyViewModel. The call site that creates it probably needs a look, to make sure it passes the view model and doesn't assign the field afterwards.

The branch in FieldListPropertyFieldRun where nodeContextOpt is null has to keep its behaviour. The run is styled as an identifier and returned with no anchor or link. Only the skin call's name changes there. The data item's context menu still targets its own global declaration, and the filter and column field runs still take their Link from the owning declaration's globalDeclRef, not the field's. None of that changes.

A test should render each header and check the inline order: name, separator, then referenced part. It should confirm that the separator matches what the shared helper returns, so all headers agree. For QueryColumnHeader, a column without a field should yield just the name run. It should also pin that the table relation dot keeps the operator kind and the field list commas keep the delimiter kind. Finally, FieldListPropertyFieldRun built through its new constructor should hold the given view model and produce a plain identifier-styled run when the node context is missing.